Generated web pages have no way to use two features the page designer already offers. The first is a FileUpload control: its browser-side upload events are never wired up, and its auto-upload setting never reaches the browser. The second is task sets: their browser-side scripts are not emitted, so a page script cannot post to the server and handle the reply. Separately, when the site runs at the web root, resource URLs come out with a doubled leading slash. Pages need working upload events with useful arguments, callable task sets, and correct URLs at root.

Today the page generator copies a fixed list of control properties into the client script and wires only the mouse, focus and change events. Each handler is emitted as a function taking either "sender,value" (for onValueChange) or "sender,event,x,y" (for everything else). A FileUpload control's upload events are not in clientEventNames, so whatever the designer writes for them is dropped. Its autoUpload property is also absent from the property list, so the browser never learns whether to start uploading on its own.

For uploads I will add autoUpload to the property string and onUploadStartC, onUploadProgress, onUploadError and onUploadCompleteC to clientEventNames. These handlers need different parameters. All four begin with sender,filePath,fileName,fileExt. Progress then adds sizeCurrent,sizeTotal, and error adds errorCode,errorString. The existing ternary is starting to grow, so I will keep those tails in a small dictionary keyed by event name and fall back to the old two signatures otherwise. onUploadStartC also needs a way to cancel. I want a plain return in the designer's script to mean "cancel", so the generator appends "return true;" at the end of that function. The browser side then treats a truthy result as go-ahead. That means a bare return gives undefined and cancels, and falling through the whole script proceeds. Any browser code that calls these handlers probably still needs a look to confirm it reads the result that way.

Task sets need their browser halves present before any control script runs, so I will put them into generateJsStringOnPageCreate ahead of the designer's onPageCreate text. For each item in taskSet I emit ee.taskSet[name] holding script1 and script3 as functions of param. ee.post also needs to know where to send and on whose behalf. So I set ee.pageUrl from the project folder name plus the item path, and ee.eeUrl to urlRoot plus "ee.aspx". All names and URLs go through HttpUtility.JavaScriptStringEncode with quoting on, so a task-set name containing a quote cannot break the script. The script bodies themselves are inserted raw, the same way event handlers already are.

The URL root is the other issue. Each request sets applicationPath to Request.ApplicationPath, which is "/" at the site root. Concatenating that with eePath and "/" yields a leading double slash. Trimming a trailing slash from applicationPath with StringFunc.deleteRearChar before joining fixes the root case and leaves a subdirectory path like "/app" unchanged. urlRoot is assigned in generatePage before generateJsStringOnPageCreate runs, so the new eeUrl picks up the corrected value. Anything else that builds URLs from applicationPath may need the same treatment, and that is worth checking.

Edge cases: with an empty taskSet the loop emits nothing and only the page and ee URLs are added. An event property that is missing or empty is still skipped before any argument selection. The trailing-comma trim after the handler object still applies.

Tests should cover three things. First, the cache generator run with applicationPath "/" and an empty eePath should write index.htm for a page. I would also like it to check that the generated page's script and ee.aspx references start with a single slash. Second, server-side task-set and upload scripts in a demo project should round-trip eio strings. Third, upload start should be able to choose a new file name or cancel with a message, and only a FileUpload control should answer upload-start at all.